The report model has been reshaped. The definition, text-run and grid-cell types now expose their spacing, border, cell-style, merge and text-style settings under different member names and groupings. The MigraDoc writer that turns a report into a document no longer builds against it. The writer should compile against the current model and produce the same output as before: the same spacer heights, paragraph style names, table border width, merged cells, cell colors and cell alignment. Until it does, nobody can produce PDF/MigraDoc reports from the updated model.

Right now this writer reads settings from the old model shape. The spacer text frame takes its height from `definition.DefaultSpacing`. Each formatted run is styled by `run.Style.ToString()`. The table border width comes from `definition.Borders.Width`. Merges come from `cellFormat.MergeRight` and `MergeDown`. Non-custom cell colors and alignment are looked up in `definition.CellStyles[cellType]`, whose alignment member is `Alignment`. The alignment branch compares against `CellType.Normal`. None of these members match the model any more, so the fix is to point each read at the member that now carries the same data, without changing what the writer does with it.

The new homes are as follows. Spacing now reads `definition.PageRestarting`; that name is unclear for a height, but it is the member the sibling writer also switches to. The run style is `run.Type`. Border width is `definition.Borders.Primary.Width`. Merges are `JoinRight` and `JoinBottom`. Cell styles come from `definition.RuleStyle[cellType]`, with `Background`, `Foreground` and `MyAlignment`. The neutral cell type is `CellType.Default`. I am not adding an adapter layer or keeping the old names alive through shims. The other renderers, the cell-container writer and the HTML one, are being moved to the same members in the same way, and one consistent vocabulary across them is easier to maintain than a translation shim. The rest of the project still needs a look for leftover references to the old names.

Several behaviours must survive intact. The run's type name is still used as a MigraDoc style name, so the document must define a style with exactly that name, and the type enum values may differ from the old style enum's. `RuleStyle` must still hold an entry for every non-custom cell type that is used, or the indexer will fail. The alignment condition keeps its odd form: a cell's own alignment applies whenever its type is Custom or anything other than Default. The Custom test is redundant there, but harmless. All rows are still created before any cell is indexed, so `MergeDown` still has target rows. The inline comments still say "Normal", "CellStyles" and "default spacing", so I should reword them to match.

A test should render a small grid and check several things. The spacer frame height should equal the configured spacing value. Formatted text should carry the style named after `run.Type`. The table border width should equal the primary border width. Merge counts should match the cell format. A Default cell should take the style's alignment, while a non-Default cell takes its own. Custom cells should keep their own colors, and other cell types should take the `RuleStyle` colors.